The main form's drag-and-drop handlers for the scene's character, item and location lists no longer resolve the shared drop helper they call. This probably comes from the shared library code being reorganised. Partner files that log errors and handle export folders have the same kind of problem. The handlers need to compile again and point unambiguously at the intended shared drop routine. Their behaviour must not change: drops onto the three "All" lists still move records, and drops onto the three "Used" lists still copy them, with the drag state cleared afterwards.

Six DragDrop handlers on frmMain cover SJLCharAll, SJLItemsAll, SJLLocAll, SJLCharUsed, SJLItemsUsed and SJLLocUsed. Each one calls modSubs.HandleRecordsDrop with the DragHandler, the sender and event args, and a DragDropEffects value: Move for the "All" lists, Copy for the "Used" ones. It also passes False, the selected scene IDs from modMainCutPaste.GetSelectedSceneIDs(Me), cProject, and DraggingWhat. Afterwards it resets DraggingWhat to eRecord.None. The logic is fine. The trouble is the bare name modSubs.

The helper module lives under the YWSubs namespace. A bare modSubs now probably either fails to resolve or becomes ambiguous, perhaps because an import the project relied on has changed, or because another referenced assembly exposes a module with a similar name. The neighbouring frmMain partial files have the same symptom with cLog and cFile. Those are being qualified as LibLorbetoWin.Globals.modGlobals.cLog and LibLorbetoWin.Globals.modGlobals.cFile. So the consistent fix is to write out YWSubs.modSubs at each call site.

I could add or restore an Imports YWSubs at the top of the file, or a project-wide import. That is less typing, but an import can still collide if another namespace also provides a modSubs, and it hides which assembly the call binds to. Full qualification matches what the sibling partial files are doing and removes any doubt. For the same reason I am leaving modMainCutPaste.GetSelectedSceneIDs, cProject, DragHandler and eRecord as they are. They resolve today, and qualifying them is not needed for this fix. Whether any of them also needs qualifying should still be checked in a clean build.

Every argument stays identical, including the effect per list, the False flag and the reset of DraggingWhat. That reset is important: if it were lost, a later drag could be treated as still carrying the previous record type. I also need to search the rest of frmMain's partial files and other forms for remaining bare modSubs calls, such as any DragEnter or DragOver handlers. They would fail in the same way and should get the same qualification. I should also confirm that YWSubs.modSubs.HandleRecordsDrop is the exact routine the old name bound to, and not a different overload with another signature.

No runtime behaviour changes, so the main check is that the solution builds with no unresolved or ambiguous-name errors. A test should confirm two things across all six lists. Dragging a record onto an "All" list goes through the Move path, and dragging onto a "Used" list goes through the Copy path, against the selected scenes. After each drop, DraggingWhat is back to eRecord.None.